Boot entries cannot be reordered from the main window. The entry list has move up and move down buttons, but nothing changes the order in which the boot menu shows the entries, and the list does not reflect the store after an edit. Users want to move an entry up or down, have the new display order written to the boot store, and see the refreshed list with the moved entry still selected. The advanced-settings entry picker must follow the new order too, so that later settings changes apply to the intended loader and not to whichever entry used to occupy that position.

The form already clears its status line through SetStatus(null) in ClearThirdNotice, but the form probably has no helpers for setting that line, reloading the entry lists from the store, or reordering entries, so the move buttons and the refresh path have nothing to call. The store manager's buildBCDRegistry lists the store and returns WIN_OS in printed display order. It also returns WIN_OS_INFO, whose OS_COUNT_OFFSET holds indexes into WIN_OS for the Windows Boot Loader entries that entryCombo lists.

I will add one reload routine. It rebuilds the store, clears and refills OsListBox with every description, and fills entryCombo through OS_COUNT_OFFSET. It also re-enables advancedApplyButton, because ApplyChangesClick disables it after running and a fresh list should be applicable again. The move routine reorders a copy of WIN_OS, joins the identifiers with spaces, substitutes them for "%l" in the SET_DISPLAY_ORDER command text, runs the editor hidden, reads its output to the end, then reloads and selects the target index. I could patch the offsets locally instead of reading the store again. But the offsets are positions in WIN_OS, so a move that carries a loader entry past an entry of another kind shifts them. Re-reading keeps a single parser as the source of truth and also shows what the editor actually wrote.

Edge cases: the caller must keep from and to within range (no moving up from index 0 or down from the last row), since the routine does not check them. The editor's output is read but not checked for failure, so after a failed write the reload simply shows the unchanged order. Tests should check that after a move the listbox order and selection match the target, that entryCombo lists the loader entries in the new order, and that the display-order command receives the identifiers in that order.